Some local variables in the user picture lookup have meaningless numbered names: name2 for the resolved account name, and filepath1 and filepath2 for the two paths the shell call returns. A reader cannot tell which is the shell's returned path and which is the source picture without tracing the out parameter. I want these locals given descriptive names so the preference order is obvious, with no change in behaviour.

Two spots need renaming. In GetUserPicturePath, the value passed to SHGetUserPicturePathEx is either the linked Microsoft account from GetMicrosoftAccount or, failing that, the plain user name, and it is stored as name2. Calling it accountName says what it is and keeps it apart from the name parameter it falls back to. The same value goes into the log line, so both uses change together.

In the PathSource.GetUserPicture case, filepath1 is the path the method returns and filepath2 is the out srcPath. The comment says the source picture wins, and the File.Exists checks test filepath2 first, but the numbering hints the opposite. I'll call them picturePath and sourcePicturePath, so the source path is checked first and the returned path is the fallback. I'm keeping the out var form and the outer filepath variable, which is probably declared and used further on. Renaming that too, or restructuring the branch, would widen the change beyond clarity.

These are purely local names. Nothing outside the method can see them, so no callers or other files need touching. I still need to check that picturePath and sourcePicturePath don't clash with any other local in the surrounding switch or method, because C# rejects a name declared twice in overlapping scopes. No new test is needed. A test of this path would still want the source file preferred when both exist, and the returned path used only when the source is missing.